On the Classic Top with its default Single Breasted closure, the front's hem allowance stops at centre front. That leaves a gap below the button extension, where the allowance's foot should carry on across to the extension's outer edge. The pattern is wrong at the hem, so a cutter would get an unfinished corner. The foot should run unbroken from the side all the way out under the extension (issue 63).

I think the cause is a clash of numbering. The closure numbers live in one scheme on 007's side, but 005's FinishFrontSeamAllowances, which is linked in, tests udtStyle.UClosure in its own numbering. So it reads 007's value of 3 as some other closure in 005's terms. The result is that it builds the hem allowance's foot only as far as centre front. modResetComponentOptions already deals with this through a small translator. That translator looks up the index in one of the i005/i007 arrays and swaps to the matching entry in the other, in either direction. My plan is to give modMarkings its own private copy, TakePartClosureNumbers(bToRules). The call into the linked 005 routine can then be bracketed: translate to 005's numbering before the call and back afterwards. I'd rather not change 005's shared code or renumber the enums, because other callers rely on both. A value that isn't in the array is left as it is, because of the i >= 0 guard. I still need to check every path out of that call, so the closure always gets translated back.

The test opens Blouses from home with the women's chart loaded, confirms the closure reads "Single Breasted", and gathers the front lines that lie at the lowest Y. It sorts these by their left end and checks each one starts within 0.01 of the reach so far, so the foot has no break. It then checks the foot reaches the rightmost X of the whole front, which is the extension edge.